When a user opens an EDF recording, the recording library list does not highlight that recording's row, even though it is listed. Folder-based recordings seem to get selected, but a recording stored as a single EDF file does not. The library should select the matching row, make it the active entry and raise its selection-changed notification, so the list stays in step with the opened recording.

The `SelectedRecording` setter on `RecordingLibraryControl` walks the list view items and selects the one whose `RecordingEntry.Path` equals the storage's `FullPath`, ignoring case. For an EDF recording the storage's `FullPath` is the file itself, such as `night.edf` inside the folder. The entry the indexer hands back is probably built by `RecordingEntry.FromInfo` with the containing folder as its path, so the two strings never match and nothing is selected. For folder-based formats the folder and the full path probably coincide, which would explain why only single-file recordings are affected. I will compare the entry's `Path` against `value.Directory` instead. That matches what the index stores and needs no change to how entries are built. Storing the file path in `RecordingEntry` would ripple into the indexer and every other reader of `Path`. Whether several recordings can share one directory, and so share one `Path`, still needs a look.

The test should reproduce the real case rather than a hand-made entry. It exports an EDF with `EDFPlusExportPlugin` and scans the folder with `CompositeScanner` and `EDFPlugin`. It stubs `IRecordingIndexer.FindByFilter` to return the entry made from that info, then activates `AllStudiesLibrarySet`. After assigning `info.Storage` to `SelectedRecording`, it should assert three things. The storage's `FullPath` really is the file path, which pins the file-versus-folder case. `ActiveEntry` has subject "P7". `SelectedRecordingChanged` fired at least once.